When Aelita's costume is swapped in 3D, the Season 3 costume appears with the Season 4 texture and the Season 4 costume with the Season 3 texture. Each season's mesh should wear its own season's texture so the character looks right in either costume.

The costume-swap branch in LG_3dSwap picks the mesh by costumeID. A value of 3 gives model_S3_merged from RefLyokoLife.Get("aelita"), and anything else gives model_S4_merged. The meshes are paired correctly, but the textures are crossed: the Season 3 branch assigns GameScene.Instance.materCodeSeason4_tex and the Season 4 branch assigns materCodeSeason3_tex. That explains the mismatch players see. The fix is to swap the two texture assignments so each branch uses its matching season texture.

I am keeping the if/else as it is. Any costumeID other than 3 still falls through to Season 4, which is existing behaviour and outside this fix. It is probably worth checking whether the same crossed pairing was copied into other characters' swap code or other call sites that use these textures. A test should set costumeID to 3 and to 4 and assert that the renderer's mainTexture matches the chosen season's texture in each case.